The plug-in uninstall tests for the Iyzico payment plug-ins resolve the payment processor straight from the container and call its uninstall method. The host does not uninstall plug-ins that way, so the tests may miss problems. Uninstallation in tests should follow the host's path: the plug-in loaded together with its descriptor.

Right now each test wraps a WithAsync call that takes IyzicoPaymentProcess or PaymentProcessor from the service provider and calls UninstallAsync on it. An instance built that way has never been loaded through PluginManager, so anything that depends on its descriptor is probably missing or default. The host instead finds the descriptor and loads the plug-in from it, so the tests do not exercise the real route. I want a shared helper on Shop that takes a system name, gets PluginManager from the scope, finds the descriptor with Single on SystemName, calls Load with it and uninstalls the result. Putting this in Shop keeps the two tests from each copying the manager lookup.

Using Single means the helper fails loudly if the name matches no descriptor, or more than one. I need to import Nop.Services.Plugins. Both tests then call shop.UninstallAsync(SystemName). Their current asserts stay in place and check that locale resources and settings are gone after uninstall, now by the host-style path.